The MainForm partial class in App.Docking4 does not build. This part of the class redeclares many state fields, including clock, dockPanel, activeContent3, StatusItem, handleSet and the various pending, capture and drag flags. Those names probably already exist in another part of the same partial class, so the compiler reports duplicate members. The WriteLog diagnostic also ends its line with a helper that probably does not exist under that name. MainForm should compile again, with each field declared once. Logging should behave exactly as before, with every log line still ending in a line break.

This part of MainForm starts with a long block of private and public fields and then defines WriteLog. WriteLog builds one diagnostic line from the elapsed time on clock, the handle and focus state, the type names of StatusItem, activeContent3 and the active content of dockPanel, and a trailing line break, then appends it through AppendLogText. Because MainForm is partial, every field it uses has to be declared exactly once across all its parts. The block here most likely repeats declarations that another part already owns, and that is a hard compile error.

My fix is to delete every field from this block except toolWindow and keep WriteLog's body as it is, since it refers to those members only by name. I prefer this to deleting the other declarations, because other parts of the class probably depend on theirs, including readonly modifiers and initialisation. For each removed field I still need to confirm that it really is declared elsewhere with a matching type and accessibility. That matters most for dockPanel, which is public here, for the readonly ones such as clock, handleSet, enableNcPaint and AllowRedraw, and for the ones WriteLog reads directly. If any of them turns out to live only here, it has to stay. toolWindow stays because I have no reason to think it is duplicated.

The trailing line break in WriteLog calls GetLineBreak, which probably is not defined. I will switch it to yaz, which I take to be the class's existing line-break helper, although its name is unclear. I need to check that yaz returns a string, because the result is cast and placed into the array passed to ConcatAll. The rest of the argument array, including every LoadString id, stays as it is.

Other parts of the class are getting similar helper renames, such as TextEquals and WriteLog. The real test is that the whole project compiles with no duplicate-member or missing-method errors. After that I would trigger WriteLog with StatusItem, activeContent3 and dockPanel each set to null and then to non-null values. Each case should produce exactly one line with the same fields as before, ending in a line break, and WriteLog's catch block should still swallow any failure.